The time picker carries its own copy of the IsRequired, IsReadOnly and ValidateClientSide flags, its own required-field validator wiring, and its own bare rendering of child controls. The same block is repeated almost line for line in the date picker, the drop-down and the other entry controls. Any fix to how these flags drive the validator, or to how width and style reach the inner box, has to be made in every copy. I want the time picker to behave exactly as it does now, but to get that shared behaviour from one common place instead of its own copy.

Today ZENMERELNewTimePicker inherits WebControl, implements INamingContainer, and does everything itself. It stores IsRequired, IsReadOnly and ValidateClientSide in view state under "isrequired", "isreadonly" and "validateclientside". It calls EnsureChildControls in OnInit. In CreateChildControls it builds a RequiredFieldValidator ("RequiredFieldValidator1", pointing at "TimeBox", Dynamic display, "error1" class, "*" text, "A time is required."). It sets the validator's Enabled to IsRequired AndAlso Not IsReadOnly in both OnLoad and OnPreRender, and EnableClientScript from ValidateClientSide in pre-render. It copies Width and CssClass onto the time box, and overrides Render so that only the children are written, with no span of its own. ZENMERELDatePicker and ZENMERELDropDown hold nearly the same code.

I am moving all of that into a MustInherit base class, ZENMERELEntryControl, which inherits WebControl and implements INamingContainer. It holds the three flags, read through a GetFlag helper that returns False until a flag is set. It has AddValidator and AddRequiredValidator helpers, generic over BaseValidator, which build the validator with the same settings as today and remember the required one. An ApplyLook helper copies Width and CssClass onto the entry box. The base also takes over the OnInit call to EnsureChildControls, the logic that enables the required validator, and rendering without an outer tag. The time picker then only creates its box, asks for a RequiredFieldValidator with the same ID, target and message, and in pre-render sets ReadOnly and calls ApplyLook.

I could instead leave each control alone and just pull the flag getters into a module. That would leave the validator lifecycle and Render duplicated, and those are the parts most likely to drift between copies. I am making the validator helper generic rather than hard-coding RequiredFieldValidator because the drop-down keeps a CustomValidator as its required check, and it should be able to use the same path.

The details have to line up. The view-state keys and the public property names must stay exactly as they are, or markup attributes and posted state on existing pages would stop binding. The validator ID and ControlToValidate "TimeBox" must not change. The enabling must still happen at load as well as at pre-render, so server-side validation during postback sees the right Enabled value. Because the base applies the required settings through a field set only by AddRequiredValidator, any subclass without a required validator needs a check there. Every subclass's CreateChildControls must call AddRequiredValidator, or else the base has to allow for it being missing. I also need to check that ZENMERELDatePicker and ZENMERELDropDown get the same treatment, and that the System.ComponentModel import can go from the time picker.

A test should cover these cases. With IsRequired True and IsReadOnly False, the validator is enabled and an empty TimeBox fails. With IsReadOnly True, the validator is disabled and the box is read-only. EnableClientScript follows ValidateClientSide. Width and CssClass set on the picker land on the inner box. The rendered output has no wrapping element of the control's own.